When two headsets of the same model are plugged in, the second one's firmware versions end up on the first one's row as well, so the rows no longer show what each device actually runs. This can persist after one of them is unplugged. Also, the adapters report versions from their own threads, sometimes several at once for one headset, for example devices in DFU mode that share a model. Those reports must not break the program or lose versions. Each row should show its own headset's versions, reliably. The background start's update list should also appear once the DWO answers are in.

Right now `headsetFWVersionRead` finds the headset by its device path. It then calls `setHeadsetFWVersion` with the model. That helper looks up a headset by model through `getHeadsetOfThisModel` and stamps the versions on it, and only afterwards does the caller set them on the headset found by path. With two headsets of one model, a report from the second device also overwrites the first headset found for that model. The per-path lookup is the right one, and the per-model lookup is the bug. `setHeadsetFWVersion` should keep the versions per model in `m_hlstVersionInfo` and nothing more. A headset's own versions come only from the read at its path.

The threading is the second problem. The adapters call in on their own threads. `m_hlstVersionInfo` is a plain dictionary written without any guard. `m_nCountShowVerCalled++` is a non-atomic increment, and `setCurrentVersion` runs on the headset from whichever thread arrives. I'll take a lock on `m_hlstVersionInfo` around the model write in `setHeadsetFWVersion`. I'll use the same lock in `headsetFWVersionRead` around `setCurrentVersion` and the DWO count.

`Interlocked.Increment` plus a concurrent dictionary would cover the counter and the map. It would not make the headset update and the count check one step, and one lock object is simpler to reason about. I'm not moving the whole call onto the UI thread. The UI manager already hands its own calls over to the window, queued, so a thread the window waits for isn't blocked. Blocking the adapter threads on the UI would risk exactly that.

Inside the lock I'll compare the incremented count against `m_nCountOfDWODevices`. That way exactly one thread sees that it delivered the last DWO answer. The comparison is an equality, so later extra answers past the expected count don't fire again.

That flag drives the background start's list. The check started from the background app or the window message waits for these answers. After the last one, if the version files are downloaded and `m_boUpdateAvailableMessageShown` is still false, `showListOFUpdatesAvailableHeadsets` should run. It has to run on the window's thread. So `runOnUIThread` in the UI manager goes from private to internal. When it returns false, which is probably the case with no form, no handle, or when already on the UI thread, I call the method directly. How `downloadStatus` currently waits for the count, and whether it shows the list on its own too, still needs a look so the list isn't shown twice.

The tests should pin both behaviours. One test writes a second DW Office device at a different path with version 1.9.0 next to the original at 2.0.0. Each row must show its own version. After the second device is removed, its row must be gone while the first still shows 2.0.0. The other test takes the MB Pro 2 headset and its current versions. It releases eight threads through a barrier, fifty rounds each, all calling `headsetFWVersionRead` with the Capricorn adapter for that path. All threads must finish with no exception. The headset must still hold the same versions, and the row must still read 2.0.0.